The level-up lessons tests never check the silver statue lesson. A player can claim a silver statue as a gift from the service's inbox, and on the next start the city should lead them from the residence to the hiring window on that statue. Once they open it, the lesson should not appear again. Nothing guards this today, so a regression in the gift, the lesson's trigger, its guidance or its one-time completion would pass silently. Please add a test that plays the gift, claim and lesson through a new player's typed touches, as the other lessons in this class do.

The class plays the city's lessons through NewPlayer's typed touches. It checks the screen lines it gets back, then restarts with Engine.NextStart and Program.Boot to see whether a lesson comes back. The silver statue lesson is different: it only starts once the player owns a silver statue, and a new player doesn't own one. So the test first has to give the statue through the inbox. It uses the stubbed service answers named "silver-statue-gift", set up through NewPlayer.Answers with a fresh temporary folder. Answers probably sets GAME_ANSWERS_FOLDER, which would explain why I clear that variable in a finally after the second InTheCity. Otherwise it would leak into the other tests.

The claim is typed through the windows in order: division change, messages, gift and chest, then claimBtn. Before any restart, I assert through GameFSM.gameData.GetOwnedStatues that exactly one Fighter_Statue_Silver, loaded from Resources, is owned. Without that check, a failure further on could be a broken gift rather than a broken lesson. The test needs UnityEngine for Resources and StatueSO, System.IO for Path, and System for Environment.

After the restart, the lesson text should appear on the TutorialPanel, exactly like the text assertion the class already uses. The lesson has to guide only from the residence. So when the player taps Headquarters, no building-selection button should show up. I check this only on the lines after "> tap Headquarters" by skipping until that line. Then tapping GladiatorResidence and hireGladiatorButton must open the hiring window on the silver statue, which shows up in the stauteTypeText line (the field name is spelled that way on the screen).

For the one-time rule, I assert with isTutorialDone<SilverStatueTutorial> that the lesson isn't done before openButton, and that it is done after opening and waiting. I check the flag directly instead of only checking that the panel has disappeared, so the test shows the completion is recorded and not just hidden. A final restart must show no TutorialPanel line at all. I match any panel line rather than the exact text, so a different lesson appearing in its place would also fail the test.